In the shake mini-game, a single shake burst fills the whole gauge, so the player wins right away. The gauge should need two shakes: one burst fills about half, and a second completes it and counts as a QTE success.

In QTA_Shake, when a burst starts (counting goes from false to true), the update adds _gaugeForce to _gaugeValue. The comment there says the gauge gains _gaugeForce again when ShakeDetector returns true at the end of the burst, so one burst adds 2 * 50 = 100 and fills the gauge at once. That double credit is the bug. The fix is to drop the increment at burst start and keep the one that is applied when ShakeDetector confirms the shake. That way one shake is one unit of progress, and partial bursts that never get confirmed add nothing. I still need to check that nothing else relies on the early increment, such as gauge display timing.

For the test, I start at sea, cast and hook, and force _QTA_Type to 9 so the shake game comes up. After one "shake 0.1" the QTA_Shake object must still exist, which shows the game did not end. A second shake must then land the fish, log a QTE event with Success true, and leave no engine errors.